When a procedural level is built, the random horizontal and vertical mirroring flips the wrong bricks. It touches every active brick in the shared pool, not just the chunk being placed. Earlier chunks get flipped again and layouts come out scrambled. Each chunk should be mirrored on its own.

Inside the loop over chunk index a, each of the two coin flips (Random.value < 0.5f) walks the whole Brick.pool. It negates x or y on every brick whose gameObject is activeSelf. That set includes bricks placed by earlier chunks, and probably bricks from elsewhere in the level too. So a chunk placed earlier can be flipped again by every later chunk's coin toss, and the final layout no longer matches any single mirroring decision. The per-chunk array bricks[a] already holds exactly the bricks belonging to this chunk, so I should iterate that instead of the pool.

Iterating bricks[a] also makes the activeSelf filter unnecessary. I'm assuming bricks[a] only contains the bricks actually used by this chunk, with no null or placeholder slots. I still need to check that at the point where it is filled. A test should build a level with at least two chunks and force the mirror on one of them. It should then assert that only that chunk's coordinates are negated and the other chunk's stay unchanged.